The options dialog's Cancel does not undo everything. If I tick a box on the General page, add a montage, move on to another page and then press Cancel, the tick and the new montage stay, because each page's edits go straight into the program's live settings and libraries as soon as I leave that page. Cancel should throw away every edit made in the session, on any page, and only OK or Apply should make them the program's. The first-run wizard must keep working with this: applying one of its steps still has to mark that step as configured.

Today `ShowApplicationOptions` gives the session `Config.Data` itself and the program's own library objects, such as `Program.MontageList` and `Program.CommProfileList`. The pages edit those objects directly, so by the time Cancel is pressed, the edits from any page already left are in the live config. To make Cancel work, the session has to edit clones of the config and of every library. `ApplyApplicationOptions` then installs them: `Config.UpdateConfig` with a clone of the session's config, each `Program.*List` set to a clone of the session's library, and finally `Config.Data.Save()`. Cloning again on apply means later edits in the same dialog stay private until the next OK or Apply.

That has a knock-on effect in the first-run wizard. Its constructor currently stores `Config.Data.SysPar` in a local `sys` once, and every step's apply delegate, and every check but the device step's, closes over that object. Once applying options swaps a new `Config` in through `UpdateConfig`, `sys` still points at the old, discarded `SystemParameters`. Setting `FirstRunWizardInputConfigured` and the other flags would then change an object that is no longer the program's, so the flag would probably never reach the saved config. The check delegates would also keep reading stale values. The device step already reads `Config.Data.InputDefPar` directly each time, and that is the pattern to follow. Every delegate should go through `Config.Data.SysPar` at the moment it runs. I could keep `sys` and refresh it after each step, but that depends on the refresh happening at the right moment and is easy to break. Reading through `Config.Data` on every call has no such dependency. I still need to check whether the flags set after the dialog closes get persisted, since the dialog's apply saves before the wizard's delegate runs.

The same stale-reference problem hits any other code that holds onto `Config.Data` or a library across an options session. The plug-in test fetches `PlugInDescriptionList` before opening the dialog, so it has to fetch it again after OK. The wizard test should stop holding `SysPar` in a local and read it through `Config.Data` both when it resets the flag and when it asserts it. Other holders elsewhere in the program probably need a look too.

One new test should open the options dialog and change a General checkbox (the beep-on-error setting). It should then add a montage on the Montages page, move on to a third page and cancel through the alert's link. It should assert that `InputErrorBeepEnabled` and the montage count are unchanged. The wizard test should pin down that applying the View step leaves `Config.Data.SysPar.FirstRunWizardViewConfigured` true on the current config, not on an old copy.